The scenario income control reaches the shared data context and table adapter manager in two different ways. Some statements qualify `TPSContext` and `TAM` with `this.`, while others, often in the same method, use the bare names. The mix makes the save and binding code harder to scan, and it makes searches for these members unreliable. Across the income, pension and other income/expense paths, every use of `TPSContext` and `TAM` should be written the same way, without the qualifier. The same cleanup applies to the sibling controls. Nothing the control loads, binds or saves should change.

Today this control refers to the data context in two styles. In `BindData` the pension list's `DataSource` comes from `this.TPSContext.TPSdata.Scenario_DefinedBenefitPlan.Select(...)`. Yet on the next line `_bsPensionIncomeAgeChange.DataSource` is set from the unqualified `TPSContext.TPSdata.Scenario_DefinedBenefitPlanAgeChange`. `UpdateClient` uses the qualified form throughout. Each table follows the same sequence: check `GetChanges()`, call `EndInit()` inside a try/catch that swallows errors, call `TAM.<table>TableAdapter.Update(...)`, call `AcceptChanges()`, then set `Client.ClientModified` and `Scenario.ScenarioModified`. The tab-change save path already tests `TPSContext.TPSdata.Scenario_Income.GetChanges()` without `this.`, but its `Update` and `AcceptChanges` calls inside use the qualifier. Nothing is broken; the inconsistency is the whole problem.

I only want to drop `this.` where it comes before `TPSContext` or `TAM`. Other `this.` uses stay as they are, such as `this.lstPensions.DisplayMember`, `this._bPensionsAgeChangeLeaveFired` and `this.gridOtherIncomeExpensesAgeChange`. The request is narrowly about how the shared context and the adapter manager are reached. Stripping every qualifier in the file would turn a focused cleanup into a broad reformat and bury it in noise. The bare form also has a small practical benefit. It compiles whether these members are instance or static, so call sites no longer depend on how they are declared. That fits the sibling files, which already reach `TPSContext.TPSdefault` and `TPSContext.TPSdata` unqualified.

I considered caching `TPSContext.TPSdata` in a local at the top of `UpdateClient`. That would shorten the lines, but it changes structure rather than just style, and it does not match how the other controls are written. Pulling the repeated check, Update and AcceptChanges sequence into a helper is also tempting. However, the blocks differ in how they catch `EndInit` failures: some use a bare `catch`, some `catch (Exception)`. Only the `UpdateClient` blocks set the modified flags, while the tab-change path does not. Merging them now would mix a behaviour review into a cosmetic change, so I keep every block's shape, order and comments exactly as they are.

The one real risk is name binding. If any method here has a local variable, parameter or field-like symbol named `TPSContext` or `TAM`, removing `this.` would silently point the expression at that symbol instead of the member. I need to check each method I touch for shadowing, especially the event handlers and `LoadEarnedIncomeDetails`. If a type named `TPSContext` exists, C#'s member-versus-type resolution should still pick the member when the member's type matches. I still want the build to confirm that. The `Select` lookups that index `[0]` behave the same either way: they still throw when no row matches, and the surrounding catch still logs the error.

The other controls need the same treatment so the codebase reads uniformly: the insurance control's bind and save paths, the client/default tax data save, and the scenario list and individual saves. One of those designer sections also changes its `fcNumericEdit` and `fcCheckBox` references from `CalcTPS.` to `TPS.`. That is part of the broader cleanup, but it is a separate concern from this file, which still refers to `CalcTPS.TPSDataSet.Scenario_IncomeRow`.

For verification, the key property is unchanged behaviour. The solution must compile with no new warnings about ambiguous names. A save test should edit an earned income row, a pension and an other income/expense entry, then run `UpdateClient`. It should confirm each table's adapter is called once, `GetChanges()` returns null afterwards, and both modified flags are set. A second test should cover the tab-change path and confirm it still saves `Scenario_Income` and `Scenario_IncomeAgeChange` without touching the modified flags.